When a tile image fails to download, whether from a network error or an unsuccessful response, the app still writes a world file for that tile and still reports "Downloads finished". This leaves orphan world files without images and hides the failure. A tile that was not saved should get no world file, and the status should say that some downloads failed.

Right now each tile's download runs inside a Task whose ContinueWith swallows any exception. `fetchImage` always returns an empty path, so the loop cannot tell whether an image was saved. It goes on to compute the resolution and write the world file for every tile. After `Parallel.ForEach` returns, the status is set to "Downloads finished" unconditionally. The cause is simply that no result flows back from the download. The method already returns a path string, so I would rather make it return the saved image's path, set right after `bitmap.Save`, than change its signature or start throwing. Throwing would be swallowed by the existing ContinueWith anyway.

In the loop I capture that return in a local. An empty string covers three cases: a bad status, a thrown exception (the local keeps its initial ""), and a failed earlier address step that leads to a failed fetch. In each of these I mark a shared `failed` flag and return before the world file is written. The flag is only ever set to true from the parallel bodies, so racing writes should probably not matter. An empty tile list still ends with "Downloads finished", and `PlaceImages` still runs either way. Other callers of `fetchImage` may now get a non-empty path and need a look. Tests should pin down three things: a failing tile writes no world file, the status reads "Some downloads failed", and the all-success case is unchanged.